The UI tests that answer dialogs during a menu click answer each new window only once. If that first attempt lands before the dialog is ready, or the dialog stays open, nothing answers it again and the test hangs. Open dialogs should keep being answered until they close.

Today the timer in ClickAnswering polls every 200 ms for a visible form of the requested dialog type that is not in `seen`. As soon as it finds one, it adds the form to `seen` and posts the tab, editor and text work through BeginInvoke. After that the form is never picked up again. If the answer runs too early, for example before the tab page or editor exists, or fails to dismiss the dialog, the modal just sits there and the click never returns.

The fix is to stop marking the form as seen and gate it with a shared per-form helper, `MainProgramTests.AnswerDue`, backed by a `ticks` dictionary. That way a form that stays open is answered again at a paced rate rather than on every tick. I'm adding one helper instead of open-coding a counter in each answering loop, because the sibling helpers all need the same fix. Typing the same text into the editor again is harmless. Where a handler records something as a side effect, it should do so only on the first pass, keyed on `ticks[f] == 0`. A test should pin down that a dialog ignoring its first answer still gets closed, and that side effects aren't duplicated.